The widget tests repeat the same boilerplate in many places: painting a widget onto a bitmap cleared to some colour, and building small solid-colour images for icons and pictures. A private paint helper exists in one test class only, and its doc comment wrongly says "white" although it clears to magenta. Rendering checks across the test classes should share one shared way to paint a widget and make solid images, so each test stays short and consistent.

Today WidgetsATests holds a private Shared PaintOn that clears a bitmap to Magenta and calls OnPaint with a PaintWidgetArgs built from the full rectangle and ToolkitManager.GetInstance().Renderer. PopupTests, RibbonTests and WidgetsBTests each inline the same Using block, some clearing to White and some not clearing at all. Tests also build red icon bitmaps by hand. I mean to move the paint helper into the shared TestHost module as a Friend function and add a SolidImage helper that PaintOn uses for its background. The helper takes an optional KnownColor for the background, with Magenta as the default. The callers that clear to white pass White. KnownColor is a constant enum value, so it works as an optional parameter default, which a Color structure cannot be.

A few callers painted onto an uncleared, transparent bitmap: the progress bar test and the fade test in PopupTests. With the helper they get Magenta behind them instead. The progress bar checks sample filled and empty pixels, which the bar itself should cover, but that still needs a look. The fade test only paints for its side effect and then disposes the bitmap. Once moved, the private copy in WidgetsATests has to go, along with its misleading comment. The existing assertions are the tests: they should pass unchanged.